The Lenus team battle test fails whenever camp 2 wins. It currently requires the battle to end with camp 1 beating camp 2, but which camp wins is not fixed. The test should pass whichever side wins, and still check that scores are reported and the result popup shows.

Right now the test has client `a` wait up to 120 seconds for the exact log "battle server: room 1 ends: camp 1 wins, camp 2 loses". The winning camp is probably not fixed by the test setup, so a battle won by camp 2 leaves that line unmatched and the wait times out, failing the test for no real reason. The next assertion already checks only for " wins, score 20" and " loses, score 0" without naming a camp, which suggests the outcome side was never meant to be pinned.

I'll cut the end-of-battle check back to the prefix "battle server: room 1 ends: " so it only confirms that room 1 finished. The score check on `a` and the result popup check on both `a` and `b` stay as they are and still cover the outcome. A loose text match is simpler and sturdier than one that accepts either camp-order string. The test should now pass whichever camp wins, while still failing if the room never ends, the scores are wrong, or the popup does not appear.